In the builder, when I edit a question's text and then click into the answer box, the answer box is replaced as the question is rebound. My click and anything I type are lost. The answer box should stay put, so editing the question and then typing an answer just works.

Today UpdateControl always throws away m_answerCtrl and builds a new child: BlankIn when m_question is Nothing, otherwise, probably, an AnswerListIn. Setting Question calls it. Leaving txtQuestion for txtAnswer commits the edit and rebinds the question. The user is already clicking into the old child, so the fresh one swaps out the very text box they are entering. I could try to restore focus after rebuilding, but that is brittle, and a half-typed answer still disappears.

The simpler fix is to keep the existing child whenever its kind already matches: an AnswerListIn when there is a question, anything else when there is none. In that case I only call DisplayAnswers to refresh. The first call, with no child yet, still builds one. Switching between blank and a question still replaces it. The doc comment on Question should say "updates" rather than "rebuilds". A test should enter question text, then check that txtAnswer is the same control instance. It should also check that text typed there lands as the question's first answer, and that the question text is saved.